The shortcut-editing code has built up noise: extra parentheses, redundant casts, interpolated strings with nothing to interpolate, split declarations, and an explicit dispose call in the favicon download path. I want it tidied so it reads cleanly, without changing how icons, captions or window buttons behave.

In this file, the favicon branch calls `Client.DownloadFile` to save the site's `/favicon.ico` and then calls `Client.Dispose()` before setting the image source. I need to check how `Client` is declared and owned. If it is a field or sits inside a using block, this inline dispose is redundant or even premature, and a second download through the same client would run against a disposed object. The sibling file has a matching favicon path that probably gets the same treatment. The copy branch wraps `Path.Combine` in an extra pair of parentheses, and the caption formula `((size - 9f) / 90f) * (17)` has parentheses it does not need.

Removing those parentheses cannot change any value. The division and multiplication have equal precedence and evaluate left to right, and `size - 9f` keeps float arithmetic. So size 100 still gives about 17.2 and size 55 about 8.7. A test should pin those font sizes and confirm that repeated favicon fetches still succeed.